The slot-4 colour dictionary for the demon cloth tables is named DemonClothTypoIndex4. The name is unclear and looks like a typo, so readers can't tell what it holds. It should get a name that says it holds slot-4 colours, with every reference and comment updated to match.

TryGetDemonClothColor looks up a name and index in DemonClothTable. When the index is 4 and the table entry's alpha is zero, it falls back to DemonClothTypoIndex4 for the colour. That dictionary holds the age colours for the eight keys of the 6th, 7th, 9th and 10th Age pairs, whose slot 4 is Color.clear in DemonClothTable. The name "TypoIndex4" says nothing about this, and the doc comments on DemonColor8 and DemonColor9 use the same name. I'm renaming it to DemonClothSlot4Colors, which says what it holds.

This is a plain rename with no behaviour change. The declaration, the TryGetValue call, the comment in TryGetDemonClothColor and the DemonColor8 and DemonColor9 doc comments all move together. I still need to search the project for any other use of the old name so the build doesn't break. Existing lookups should return the same colours, so a test only needs to confirm that slot 4 of, for example, "6th Age Demon" still resolves to DemonColor8.